The timer's OnGUI method has clutter that does nothing. It declares a `ratioX` variable that is never read, and it prepends an empty string when building the timer label. Please tidy this up so the method is easier to read. The on-screen timer box should look and behave exactly as it does today.

In OnGUI I declare `ratioX = 1` but never use it. Position scaling comes entirely from `scaleWidth` and `scaleHeight`, which are taken from `Screen.width` and `Screen.height`. The box label is built as `string.Empty + Timer.ToString("0")`. `ToString` already returns a string, so adding the empty string in front does nothing.

I am dropping the unused local and passing `Timer.ToString("0")` straight to `GUI.Box`. The "0" format still rounds to whole seconds, so 0.4 still shows as 0, as the comment says. The rectangle math stays the same: `width+5`, `height+3`, 100 by 30. Nothing else needs to change. A check should confirm that the label text and the box position match the current output at a couple of resolutions, such as the 1334 by 1000 case the comment mentions.